Sliding down a slope steeper than the slope limit misbehaves. The character does not move at the configured sliding speed along the slope, and the downward pull that keeps it grounded does not match the real slope, so the slide can lurch sideways or lose ground contact. Sliding should hold the surface cleanly at the set speed along the slope, and walking on ordinary slopes and steps should stay as it is.

While grounded, the motor pushes the move down by `stick`. Today that is the larger of `controller.stepOffset` and the horizontal distance for this frame times the tangent of `controller.slopeLimit`, whatever the ground is like. On walkable ground that works: it reaches a step down or a slope up to the limit. On a `steep` surface it fits badly. The CharacterController resolves contact with a steep face by pushing out sideways only, so an oversized downward reach such as `stepOffset` probably turns into an extra sideways shove. The tangent of the limit is also smaller than the real slope's, so the reach can fall short. When `steep` is set I mean to use the actual slope, taken from `groundNormal`: horizontal distance times sqrt(1 − y²)/y, with y clamped to at least 0.01 for near-vertical normals, plus a 0.01 margin. Non-steep ground keeps the old formula.

Separately, `slidingSpeed` is applied as-is to the `downhill` and `side` terms. I take `downhill` to be a horizontal direction, which is worth confirming, so the real speed along the slope comes out higher than configured. Scaling by `groundNormal.y` makes `slidingSpeed` the speed along the slope. A test should check the speed along the slope on a few steep angles, that the character stays grounded, and that there is no sideways drift.